When the frame rate drops below the target, the player moves faster than intended, so a level plays differently on a slow machine. Movement speed per second should stay the same whatever the frame rate, and a test should prove this.

In PlayerControl's normal update, the Rigidbody velocity is set from dist.normalized times speed, and then multiplied by a frameScale. That frameScale is Time.deltaTime divided by one over Application.targetFrameRate. Its comment says it fixes fast movement during fps dips, but it does the opposite. Rigidbody velocity is already in units per second, and the physics step applies the elapsed time itself. At half the target rate the scale is 2, so the player covers double the distance per second. The fix is to drop the scaling and set velocity from direction times speed. Scaling the other way would still be wrong, because no per-frame correction is needed.

The test runs at a deltaTime of 1/30 instead of 1/60. It presses RightArrow for one frame, then checks a partial x position of 0.4 at a small tolerance. It then lets the move finish and checks that the player settles exactly at (1, 0, 0) without overshooting. Time.deltaTime is reset in a finally block so that a failed assertion does not leak the slower rate into other tests.